The reader has no window for changing its settings, so users must edit the settings file by hand. We want a settings window in the program's UI. Adding it must not break loading settings at startup or downloading and saving them during synchronisation. Both should keep using the same settings file name as now.

In this window's code, the startup routine loads settings with NahrajSoubor(Nastavení.JménoSouboru). The sync routine calls StáhniSoubor and UložSoubor with the same unqualified name. Nastavení here means the settings class, probably in the Třídy namespace, brought in by a using directive. The new settings window will probably be a class in RSS_čtečka.Okna named Nastavení. C# looks up types in the enclosing namespace before imported ones, so the bare Nastavení would then bind to the window. JménoSouboru would then fail to resolve, or point at the wrong type.

I could rename the window or add a using alias. But the window's name should match what it shows. Writing Třídy.Nastavení at these three call sites is clear and keeps the code short. Other windows or files that use the bare name inside the Okna namespace probably need the same fix, so I should check them. The test is simple: the project builds. Startup load and sync download and save still read and write the settings file under the same file name.